Wrapping an array that contains a null element in a DynamicEntity throws. Each element is wrapped in its own DynamicEntity, and the null one crashes in the constructor. A null element should give an empty entity whose SourceObject is null, and the other elements should wrap as normal.

The constructor that takes a source object calls sourceObj.GetType() straight away, so a null argument throws before the later null check is reached. For an array, the constructor creates a new DynamicEntity for every element, so one null element in the array breaks the whole wrap. The existing guard on the IsArray branch already expects null. The fix is to make the type lookup null-tolerant and leave ConcreteType null in that case. The else branch also needs a guard, because PopulateDynamicEntityFromObject should probably not be called with null.

I keep the null handling inside the constructor rather than skipping nulls in the array loop. That keeps the array's positions aligned and still stores null as the entity's source. The related fixes elsewhere cover IsReadOnly, which casts to the wrong collection type, and struct equality for values such as Guid. The test should pin three things: a null element has a null SourceObject, a sibling element still exposes its values, and a sibling's Properties collection is writable.